The form files under MMForms, including the Pres_Relief flowsheeting options, carry `using` directives for namespaces they no longer use. Most point at Visualisation support, Engineering and feature-toggle libraries. This clutters the files and keeps unnecessary project dependencies looking live. The files should import only what they actually use.

This Pres_Relief file imports BelneLia.Visualisation.Controls.Support.Wpf.Internal.Models, BelneLia.WpfControls.Engineering.EngineeringDocument, Instances.MMPresRelief and BelneLia.FeatureToggle. As far as I can tell, the class body references no types from these namespaces. The many other forms have the same leftovers. Mostly these are Visualisation.Controls.Support.Wpf and its DataVisualisation sub-namespace, plus Engineering.Interfaces.Wpf, WpfControls.Engineering.Controls and a static import of MMControls.Utilities. They probably survive from code that was moved or deleted, and they make it look as if these forms still depend on those assemblies.

My plan is to delete only directives that are truly unused and to leave the code itself alone. I shouldn't trust the IDE's "unused" hint blindly. Extension methods, XAML-related types and the static Utilities import can be used without an obvious type name. So the real check is that the solution still compiles with no new errors. Project references can be trimmed later, once the build confirms nothing else needs them. No behaviour changes, so a successful build is the test that matters.